Tapping the enemy base camp in battle pulses the wrong camp. The battle screen picks the camp from the player's own planet level, not the enemy's, so it can animate a camp other than the one on screen. Every pulse also sizes itself from the first camp's stored scale, which distorts any other camp. The tap should pulse the camp actually shown and return it to its own size.

Today `BaseCampClick` in `PLBattleMain` reads `PLData.Instance.PlanetLevel`, which is the player's level. It truncates `log10` of that toward zero to get a camp index, tweens that camp to `BaseCampScale[0] * 1.1` and then back to `BaseCampScale[0]`. That is two separate bugs. On the battle screen the camp that `Start` shows comes from `EnemyPlanetLevel`, so using the player's level can target a hidden camp. And scaling from index 0 snaps any camp other than camp 0 to camp 0's size. The hand-rolled log10 also handles levels below 1 on its own terms and can give a bad index. `PLUtil.GetBaseCampIndex` already exists for this mapping, so I'll call it with `EnemyPlanetLevel` instead of duplicating the math. That way the index should match whatever `Start` uses, which still needs a quick check. Both tween steps will use `BaseCampScale[intLevel]`.

`PLObjectMain.BaseCampClick` has the same index-0 scale mistake, so it gets the same fix using the player's level. That one is correct there, since the main scene shows the player's own planet. I'm also qualifying `WeakReference` as `System.WeakReference`, probably because this file doesn't import `System`. A test should pin down two things: for an enemy level that maps to a camp other than 0, the tapped camp is the one animated, and it ends at its own stored scale.